The pile drawing code calls rotatePoint and DrawSection3DPipe through the GraphicsSubroutines module. Other parts of the project are moving their shared drawing calls onto a renamed module, PlotRenderer. The pile class, footings and design-section modules still use the old qualifiers, and the design-section modules also still use MODgraphs for legends and tables. As long as callers are split between the old and new names, the project cannot be built cleanly on the new module. Pile displacement and pipe-section drawing should go through PlotRenderer and should behave exactly as they do today: same rotation angles and same section geometry.

This part of MOD_PileClass rotates the displaced point (xd, yd, zd) into the pile's inclination. It calls GraphicsSubroutines.rotatePoint about the origin with a y-axis angle of (MyPile.Angle - 90) / 360.0 * 2.0 * PI. In one place the call only runs when Angle() differs from 90. The same part builds the tubular pile with GraphicsSubroutines.DrawSection3DPipe, using outer diameter D and inner diameter D - 2 * th. It draws the first end section at zc with vertex offset 0. Each later section is drawn at zc - L, with an offset of numIndicesPerSegments / 3 plus numIndicesPerSegments / 3 * (i - 1) and the closing flag set to True. Nothing about that behaviour needs to change. The only trouble is that the qualifier names a module the rest of the code is leaving behind.

I'm only changing the qualifier, so these calls go through PlotRenderer.rotatePoint and PlotRenderer.DrawSection3DPipe with identical arguments. I considered adding an Imports line and dropping the prefix, but I'm not doing that. An unqualified rotatePoint could bind to something else that is in scope, and the explicit module name matches the other partial files of MOD_PileClass that are being switched the same way. I'm also not rewriting the degree-to-radian arithmetic here. The new NumericsDefinitions constants exist for the soil spring set-up, and using them here would mix a behaviour change into a rename.

Other files have to change alongside this one. Every other MOD_PileClass partial calls rotatePoint for the tilt and plan rotations, and MOD_Footings calls FunDrawArrowbody for the load arrows. MOD_DesignSection calls MODgraphs.DrawTableGR and DrawLegendAtXY_Custom, which move to GraphDrawing2. I still need to check the whole solution for any leftover GraphicsSubroutines or MODgraphs references. A test should fix the rotated coordinates for a pile with Angle 60 and check that the pipe section vertices and offsets for several segments match the values produced before the rename.